The client cannot decode the server's main-talk message, ROOTFB_SC_MAIN_TALK, in the main-system protobuf decoder, so those talk updates never reach game logic. The decoder should turn that message into a command carrying its talk info, the same way it already does for the friend action-count purchase reply.

The decoder switches on CmdMainType and, for each known command, deserializes the stream into the matching HeroEraProto type and wraps it in a ProtobufCommand together with the head. ROOTFB_SC_MAIN_TALK has no case here yet, so its payload goes wherever the switch sends unknown commands, probably a default that drops it or returns nothing. The server sends this message with a Fb_TalkInfoReturn body, which is already the type used for ROOTFRIEND_CS_BUY_ACTIONNUM.

I'll add a case for ROOTFB_SC_MAIN_TALK that deserializes Fb_TalkInfoReturn, placed next to that existing case. I'm not sharing a fall-through label, so each command stays readable on its own. I still need to check that the enum value exists and is unique, otherwise the switch won't compile. A test should feed a serialized Fb_TalkInfoReturn with this head and confirm the returned command holds that type with matching fields.